The AcoustID lookup code has accumulated misspelled and awkward local names that make it harder to read and maintain. There is `acutData` for the raw AcoustID response, `releaces` for a recording's releases, and `threadhold` as the range parameter and in its doc comment. Null locals are also declared through an odd cast, `(XDocument)null`. I'd like this cleaned up so the names read correctly and the declarations look conventional. Behaviour must stay exactly the same: same lookups, same matching, same results. This is purely a readability pass before further work on the matching logic.

In this file, the code that queries AcoustID stores the response in a local called `acutData` and passes it to `ParseXml`. Two places declare `var xdoc = (XDocument)null;` before a try block that assigns it. The release-filtering loop builds an anonymous-type projection named `releaces` from `recording.releases` and iterates it with foreach. The private helper `isInRange` takes a parameter spelled `threadhold`, and its summary repeats that spelling. None of this is wrong at runtime, but the typos get copied and the cast-to-null form hides the declared type behind `var` for no benefit.

My plan is to rename in place and leave everything else alone. `acutData` becomes `acoustidData`, `releaces` becomes `recordingReleases`, and `threadhold` becomes `threshold` in the signature, the two min/max computations and the doc comment. The xdoc declarations become `XDocument xdoc = null;`. I'm not renaming `isInRange` itself, even though its casing is odd. It is private, but changing a method name is a larger step than fixing typos in locals, and it's better kept separate. The parameter rename is safe only if no caller passes the argument by name. Callers probably pass it positionally, but I'll check each call site.

In the companion request-building code, the response read has a redundant intermediate `xmlData` before it is assigned to `result`. I'll collapse that into a direct `ReadToEnd()` assignment. The returned string is the same.

There is no new behaviour to pin down. The existing tests for fingerprint lookup and album/duration filtering should pass unchanged. If no tests exist, a small one for `isInRange` is worth adding. It should confirm that values exactly at value ± threshold count as in range and values one past either bound do not.